While editing a drawing indicator, the vertex handle that shows where the next point will go keeps piling up. Each refresh appends another handle instead of updating the existing one. Handles should stay aligned one-to-one with the points, with exactly one editing-point handle at the end.

Right now the method builds a handle for the in-progress editing point and always appends it to VertexHandles with index points.Count - 1. If VertexHandles already holds a slot at lastIndex from an earlier pass, appending leaves a stale handle there and pushes the new one past it. That breaks the index alignment the following comment relies on: null slots are dropped only from the returned array, so VertexHandles must keep matching the points. I'm not certain how lastIndex is computed earlier in the method, so I need to check that it really refers to the editing point's slot.

Clearing and rebuilding the whole list on every call would also fix this, but it throws away handles that are still valid. So I'll replace the entry at lastIndex when the list is already long enough, and append only when it isn't. A test should call the refresh path repeatedly and assert that VertexHandles.Count stays equal to the point count, and that the last handle's index is points.Count - 1.